The test base class `Play` has a protected `Field<T>` helper that only forwards to `Host.GetField<T>`. It adds a second name for the same reflection lookup. Tests should read private fields through `Host.GetField` directly, so there is one obvious way to do it.

Right now `Play.Field<T>(target, name)` just returns `Host.GetField<T>(target, name)`. The wrapper adds nothing: no caching, no error message, no default. Readers of the tests meet two spellings for one operation. The cleanest fix is to delete the wrapper and have every caller use `Host.GetField` directly. I considered the opposite, moving everyone onto `Field`. I rejected it because `Host.GetField` is the underlying API and is presumably reachable outside `Play` subclasses too.

Deleting the method means every use has to change in the same step, or the build breaks. That includes `Play`'s own item helper that sets `itemNum`, the `Bgm` and `PlayerHP` properties and several asserts in `JobTests`, and the beam pool check in `RuleTests`. Generic arguments stay as they are, and so does the one fully qualified `System.Collections.Generic.List`. No test needs adding. The existing suite compiling and passing unchanged is the check, and a project-wide search for leftover `Field<` calls is still worth doing.